The face-matching user controls project does not build. This file, like others in the project, carries using directives for namespaces and libraries the project no longer references or defines, and each one is a compile error. The project needs to compile against only the dependencies it actually has.

This file still imports several things the project cannot resolve. It imports the Genetec workspace task and control namespaces and the plugin control, task and tile namespaces. It also imports the CFaceDetect.Identif, ASM and Lib_Common libraries and a Lorvolin.FaceMatching.UserControls.Enum namespace. Each unresolvable using is a hard compile error, even when nothing in the file relies on it. Nothing here appears to need them, so I drop those directives. I keep the Genetec Workspace, Queries, Entities, Plugin, Media and Sdk imports and the WPF ones. Restoring the old assembly references would be the alternative, but the rest of the project is moving off them too. Other files switch the ASM970 Genetec wrappers to Lorvolin.FMGenetec.Sdk. Small types like AlarmDateTimeDisplayType and TabCommonInfo are also being defined inside the project.

The risk is that some name in the file body, probably an enum that used to come from the removed Enum namespace, still resolves only through a dropped import. Those names need a look. The check that matters is that the project compiles cleanly. There is no runtime behaviour to test here beyond that.